On the test form, many control event handlers never run. Examples are choosing an option in the picker 3 combo box and leaving the RSBT text box. The device settings entered there are therefore never marked for writing. These handlers need to respond to their controls again.

Right now CmbPicker3_SelectionChangeCommitted and TxtRSBT_Validated are ordinary private subs with event-style signatures and no Handles clause. Nothing in the form connects them to cmbPicker3 or TxtRSBT, so Flag_Write_Picker3 and Flag_Write_RSBT never get set, and the picker's On check that enables the setting boxes never runs. The same gap shows up across the other partial files of notnotTest, including BW1, cmbUnit, txt_emiss, cmb_tCL1 and txt_PAvgNo. I'll add Handles clauses to each handler. That keeps the wiring next to the method, matching standard VB designer style, and avoids scattering AddHandler calls through the load code.

This only compiles if each control is declared WithEvents, so the designer declarations for cmbPicker3 and TxtRSBT still need a look. I also have to confirm that no AddHandler already hooks these same subs, because then they would fire twice. A test should commit a picker selection and check that Flag_Write_Picker3 becomes True and Flag_Read becomes False. It should then validate TxtRSBT and check the same for Flag_Write_RSBT.